In the main window, clicking the driver cash point report menu item does nothing, even for users who hold the right to see that report. Those users should get the report view when they click the item. Users without the right should still get nothing.

Today btn_driver_cash_point_report_ItemClick has an empty body, so the item is wired to a handler that never opens anything, whatever rights the user holds. The cause is simply the missing body. The view type that should open is FormViewBase.VIEW_TYPE.DRIVER_CASH_POINT_REPORT, and the right that goes with it is ObjCompanyUserAuthority.TYPE.DRIVER_CASH_TONGJANG. I take it that this right also gates the menu item and the view itself, but that still needs a look.

I want to follow the pattern the other menu handlers probably use. That means checking AppCore.Instance.getLoginUserObj().isHaveAuthority and then calling showFormView with false. I keep the rights check in the handler rather than trusting the item's enabled state alone, so a click from a user without the right still does nothing. A test should click the item as a user with DRIVER_CASH_TONGJANG and assert that the report view opens as an MDI child. It should also confirm that nothing opens for a user without the right.